The startup-defaults test blocks on `hardware.ReadAll(...).Result`. This makes it synchronous over async code, and if the read fails it reports a wrapped AggregateException instead of the real error. The test should await the read the same way the hardware tests do.

The test TheShippedDefaultsStartTheDataModelAndEveryEmulatedDevice is a plain void xUnit method. It copies BrilaRex.defaults.ini, loads the configuration, and builds a DataModel and a HardwareControlWithFailSafe. It then takes `.Result` on the task that ReadAll returns. Blocking like this holds a thread while the read runs. It can deadlock if a continuation needs the captured context. It also hides a failing read behind an AggregateException.

The simplest fix is to make the test method `async Task` and await ReadAll. xUnit runs async tests directly, so I only need a `using System.Threading.Tasks` for the Task return type. I could use GetAwaiter().GetResult() instead, but that still blocks. The hardware fail-safe test is moving to await at the same time, so both files stay consistent. The assertions after the read stay as they are: the ini file exists and FilterArea is 20.0. The test should still check the values read from the emulated devices, with failures now reported directly.